The VDF objects code that classifies tags no longer matches the enums of the tag-conversion library it calls. It still uses ParameterTagIDs.Magnitude and DeviceTagIDs.ShaftFrequency1/2/3, which are not the member names those enums define, so the code will not build as it stands. The tag checks need to use the library's own enum members and keep their current behaviour. Vibro, tacho and regime parameter tags should still be recognised, and a device-data tag should count as a shaft-frequency tag only when it is one of the three frequency tags.

Each of the parameter-tag checks declares a ParameterTagIDs local, seeds it with Magnitude, and passes it by ref to TagConverter.SplitVibroParameterTag, SplitTachoParameterTag or SplitRegimeParameterTag. The seed value is never read. The split overwrites it, and the code takes the amplitude from any tag. So for these three checks I only need a member that exists. tidParameterValue is the natural one because it means "the parameter's value", which is what Magnitude was standing for. The device-data check is different. It seeds a DeviceTagIDs local with ShaftFrequency3, and the comment already says that value is only a placeholder. But after a successful SplitDeviceDataTag it compares the result against ShaftFrequency1, 2 and 3. That comparison is real logic, not a placeholder, so the new names have to be the exact matching frequency members, Freq1, Freq2 and Freq3.

I could have added aliases in the enums or a mapping layer. That would leave two vocabularies side by side and hide mismatches. Using the library's names directly keeps this file in step with the other code that moves to tidMachineRegime, tidChannelValidity and the ref-style split calls, probably including GetRefTableID in the trend viewer. That code needs the same treatment, and its out arguments become ref with initialised locals. Other callers of these enums probably still need a look.

The tests should pin down the classification, not just check that the code compiles. Tags built for each of Freq1, Freq2 and Freq3 must be accepted, and a device-data tag with any other ID must be rejected. A tag that does not split as device data must also return false. For the parameter checks, a vibro, tacho or regime tag should be accepted whatever its parameter tag ID, since the seed value is irrelevant. Alongside this, GetRefTableID should map regime, state and channel-validity tags to their reference tables and anything else to Undefined.